The node settings verification code compares booleans against a local "true" variable, for example testing whether m_Node.SupportsAIQuadNodeAntennas equals bTemp, where bTemp is always true. This pattern appears in the power level, diagnostic power level, start/stop/current frequency checks, and in similar spots elsewhere in the settings form. It adds noise, makes readers wonder whether the local ever changes, and invites mistakes if someone edits it. I want these conditions written as plain boolean tests, with behaviour left exactly as it is.

Right now each of the VerifyNVParam methods in this file declares a local bool bTemp set to true and never assigns it again. Every condition that reads it compares against it. That covers SupportsAIQuadNodeAntennas, SupportsDualNodeAntennas, SupportsAIDualNodeAntennas, m_bLockRange and the local bError. So "x == bTemp" is always equivalent to "x" for a bool. The local carries no information, and its name says nothing about its role. A reader has to scan the method to confirm it stays true. This is the only reason for the change: it is a readability cleanup, not a bug fix.

The fix is to drop the local and test each value directly. In VerifyNVParamPowerLevel and VerifyNVParamDiagnosticPowerLevel, that means the quad-antenna branch, the two-antenna else-if, and the final bError fallback that resets all four ports to their slider Minimum. In the start, stop and current frequency verifiers, it is the m_bLockRange checks. The surrounding logic stays the same. The quad check still comes before the dual check, so a node reporting both is read as four-antenna. The lock-range rules still force start and current to Minimum and stop to Maximum.

I considered keeping a named constant instead of deleting the local, but a constant true compared against a bool is the same redundancy with a different spelling. Plain boolean tests are the idiomatic C# form. I am also not touching the comparisons written as "== false" elsewhere in the related files. Those read clearly enough, and rewriting them as negations is a separate stylistic choice.

On edge cases, these values need checking before the rewrite is safe. If any of them were a nullable bool, "x == true" and "if (x)" would differ: the second would not compile. The Supports properties, m_bLockRange and bError are used as plain bools here, so dropping the comparison keeps the same truth table. bError must stay definitely assigned before the final if. That is unchanged, because I only touch the test, not the assignments. Removing bTemp also removes nothing else from the local variables region, since ex1, sTemp and bError stay.

The same pattern lives in other parts of the form. SetNodeTypeControlTabs uses bEnableFeature. UpdateNVParamCommErr and UpdateNVParamMarkerTagAlert use l_bParamValid. VerifyNVParamChannel and VerifyNVParamReverseInput each use their own true-valued local. I apply the same treatment there so the codebase is consistent. ValidationStatus on the picture boxes is compared the same way. It presumably returns a bool, which I should confirm before simplifying. There may be further occurrences in files I haven't opened yet, and a project-wide search for the pattern is worth doing.

Since behaviour should be identical, tests should pin down the existing outcomes rather than anything new. For the power level verifiers, cover three node types: quad, dual, and AI-dual. For each, check that a correctly sized string parses into the expected port indices. Check that a wrong length sets INVALID and resets every port to Minimum. Also check that a node flagged both quad and dual takes the four-antenna path. For the frequency verifiers, toggle m_bLockRange with an in-range index that is not at the required bound. It should be forced to Minimum or Maximum and marked INVALID when locked, and left alone when unlocked.